Properties no longer carry a free-text comment. The property edit form is losing its comment box, along with the bedroom, bathroom and WC counts. The property list component still asks the database for the comment column, though. Once that field is gone from the data, the list can fail to load. The list should keep showing properties and their owners without depending on the comment.

The list component builds its query in pieces. It adds a SELECT line with the PROPERTY columns plus the joined OWNER company name, civility, name and forename. Then it adds the FROM with a LEFT JOIN on OWNER, and finally a WHERE on Id=-1. That WHERE only builds the columns, and RefreshList swaps in the real filter later. The SELECT still names [PROPERTY].[Comment]. Since the comment is being dropped from properties everywhere else, keeping it here would leave the list reading a field the application no longer maintains. If the column is removed from the table, probably the query itself errors. I could keep selecting it and just hide it, but that keeps the dependency alive. The simplest fix is to take [PROPERTY].[Comment] out of the SELECT and leave the join and filter alone.

The rest of this component still needs a look for anything that touches a "Comment" column by name. That includes header text, visibility, widths and search filters. Any such reference would throw once the column stops existing in the result set. RefreshList should be checked too, to confirm it only rewrites the WHERE line. A test should open the property list against data without a comment field and check that rows load with the owner columns filled. It should also check that filtering through RefreshList still works.